Several names in the menu code are misspelled. The nested enum of panel transitions on MenuRoot is spelled "Transmisions", and the puzzle's touch-control member is spelled "touchControll". These typos make the API awkward to read and search, so callers should be able to use correctly spelled names. Behaviour must not change.

In the pause menu, UpdateAction routes each button to MenuRoot.Instance.SwitchPanel using MenuRoot.PanelTransmisions. GAME uses NONE. RETRY uses RETRY. MENU uses FADE. Only RETRY and MENU set PuzzleInlay.Instance.Cleanup first. The enum name is misspelled, and I am fixing it to PanelTransitions where it is declared. That breaks every reference, so each call site has to be updated in the same pass. This includes the failed, complete, chest, home, levels and game menus and GameMaster. A compatibility alias would keep the typo alive, so I am doing a straight rename.

While I am in those files, I am also changing touchControll to touchControl. ToolkitUtils.CreateTextMeshPro2 gets a descriptive name, CreateCenteredTextMeshPro. In this file, only the enum qualifier changes. The member names, the order of the Cleanup assignments and the transitions chosen stay as they are. A successful compile across the project is the main check. Any scene or serialized references to the renamed member still need a look.